The iteration log reports a wrong elapsed time whenever a new champion is found. After a run of a minute or more, the "secs" figure wraps back toward zero. It should give the total seconds since the run started, so the log shows how long the search really took to improve.

When the genetic pool gets a new champion, the code appends a line to iterationByiteration. That line gives the iteration count and the elapsed time, computed as (DateTime.Now - start).Seconds. On a TimeSpan, Seconds is only the seconds component, 0 to 59. Minutes and hours are dropped, so a champion found after 75 seconds is logged as 15 secs. The existing comment already notes this limitation. I want the whole duration, which is what TotalSeconds gives.

TotalSeconds is a double, and printing it raw would put long fractions into the log. I cast it to int, which truncates toward zero. That keeps the whole-second format the log already uses. The cast also keeps the old behaviour for runs under one second, which still show 0. The comment about the wrap stops being true, so I drop it. The firstChampionPenalty handling, where 0 doubles as "not set", stays as it is. A test should fake or control start so that more than 60 seconds pass, and check that the logged number is above 59. It should also check that the number is an integer.